The map generation helper is full of unexplained literal numbers, and the same values are repeated in other scripts: Perlin noise seed divisors, scales and multipliers, the 20-tile preinstall block size and its 55 threshold, and the 0.64 tile size in world units. It is hard to see which numbers must agree, and tuning one means hunting down every copy, which risks quietly breaking map generation or tile-to-world conversion. These values should live in one shared, named place. Generated maps and coordinate conversions must stay exactly as they are today for any given seed.

Right now every generator in MapTool reads the seed and derives a `seedScatter` by dividing it by a hard-coded float: 34.7f for `MyPerlinNoiseInt` and `GenTileType`, 123.5f for both `GenTileLevel` overloads and `GenTileLevelRandom`, and 7578.2f for `GenTileRock`. All but the three-argument `GenTileLevel` then scale the coordinates and multiply the noise by more literals: 5, 10, 0.235f, 20, 13579. The preinstall logic uses 20 as the block size in `IsGenPreinstall`, `GenPreinstallIndex` and the relative-position code, and compares against 55. The view conversion helpers use 0.64f for the tile width. Nothing says what any of these numbers mean, and 0.64f and the panel sizes also show up in other scripts such as PersonCfg, PanelTile and MapModel.

I want one place to hold these numbers. I'll reference a `ConstValue` class in the `GameEnum` namespace, add `using GameEnum;` here, and swap each literal for a named member. My main rule is to name the values by their role, not merge them just because they look alike. `MyPerlinNoiseInt` and `GenTileType` share the 34.7f seed and the ×10 multiplier but divide coordinates by 5 and 10 respectively. So they get `PerlinTileSeed` and `PerlinTileMax` in common but separate scales, `PerlinScale` and `PerlinTileScale`. `GenTileLevelRandom` shares only the seed divisor with `GenTileLevel`, so it uses `PerlinLevelSeed` but keeps its own `PreinstallRandomScale` and `PreinstallRandomMax`. The rock generator gets its own trio.

I leave some literals alone on purpose. The trailing `% 10` in `GenTileLevelRandom` and the `+ 0.5f` half-tile centring offset in `GetViewPosByTileVector` are not tuning knobs in the same sense. The three-argument `GenTileLevel` only needs the seed divisor, since it already takes `maxLevel` as a parameter and applies no coordinate scale. The `(x >= -20 ...)` spawn-area check in `GenPreinstallIndex` does use the same 20, so I'll write it with `PreinstallWidth` too. That makes the default region follow the block size if the size ever changes.

Types are the edge case I have to watch. The integer uses, the `%` and `/` on `x`, `y` and the negated bounds, need `PreinstallWidth` and `PreinstallValue` to be integer constants, or integer division and the remainder results would change. The float divisors and multipliers must keep their current values exactly. Where the old code divided by an int literal such as 10, the numerator is already a float because `seedScatter` is a float, so an int or a float constant gives the same result. The cast of `PerlinNoise(...) * max` to int must still truncate the same way. `TileWidth` has to be exactly 0.64f, because `GetTileVectorByViewPos` truncates after dividing, and any drift would move tile boundaries.

Outside this file, the same constants need to replace the copies in PersonCfg (tile width), PanelTile (the 6-wide panel), MapModel (the panel load and unload radii of 2 and 3), the archive classes (the -1 empty marker) and the hand positions in BasePersonBehaviour. I will probably also tidy the cryptic local names in BulletBehaviour while I'm there. Any other scripts that still hold 0.64f or 20 are worth a search.

A test should pin behaviour to today's outputs. For a few fixed seeds, sample `GenTileType`, `GenTileLevel`, `GenTileLevelRandom`, `GenTileRock`, `MyPerlinNoiseInt`, `IsGenPreinstall` and `GenPreinstallIndex` over a grid that includes negative coordinates. Compare the results against values recorded before the refactor. Also round-trip tile positions through `GetViewPosByTileVector` and `GetTileVectorByViewPos`, including negative tiles, and check they come back unchanged.